In the inbox, moving quickly between work items can leave the preview pane showing the wrong item, or two previews stacked together. An earlier selection's slow load finishes after a newer one and still adds its content. Only the latest selection's preview should ever appear.

RenderPreviewAsync clears _preview.Children first, then awaits whatever the selected item's kind needs, builds a stack ending with a hairline and DecisionBar(w), and adds that stack to _preview. When the selection changes mid-load, a second call begins and clears the pane. The first call is still suspended at an await. When it resumes, it appends its own stack, so the pane shows stale content, or two stacks if both calls finish. Nothing ties a render to the selection that started it.

I plan to keep a generation counter, _previewGen. Each call increments it at the start and keeps its own copy, and just before adding the stack it returns if the field has moved on. A cancellation token would also work, but it needs plumbing into every load, while a counter check at the single point that changes the UI is enough. Clearing up front stays as it is. The early returns for an out-of-range _selected probably also need a look if they add placeholder content. A test should start two renders, let the older one finish last, and assert that _preview holds only the newer stack.